When a receivable document's date is more than seven days after or before the session date, the user gets a Yes/No question, but the answer is ignored and the record goes through either way. Answering No should stop the save, so that a mistyped date is not posted when the user has already said it is wrong.

In the validation method, two date checks compare DocumentDate against mSysVariables.dteSessionDate shifted by +7 and −7 days. Each one shows a MessageBox using ExceptionMessage.TransactionDateBeyondSessionDate or TransactionDateBeforeSessionDate, with YesNo buttons and the Question icon. The returned DialogResult is thrown away, and the comment says these are warnings only. So the prompt asks a question it never listens to. Validation then goes on to the SourceDoc check as if nothing happened.

I'll check each result and return false from validation unless it is DialogResult.Yes. Testing for "not Yes" rather than "equals No" means any other result also stops the record, which is the cautious default. I'm keeping the YesNo prompt instead of changing it to a plain blocking error, because legitimate out-of-range dates must still be allowed. The comment needs rewriting to match.

The bounds are strict, so a date exactly seven days away raises no prompt. I should also confirm the message texts read as Yes/No questions. A test should pin down three things: No stops the record, Yes continues to the later checks, and dates within range never prompt.